The test session helper starts the game as soon as it is constructed, so a test has no way to put files in the data folder first. That blocks tests for saved progress, resuming a level, the saved language, and level-select state. Tests also need to read files the game writes and to check which scenes are loaded. Setting up, running and checking should read as one short chain, so that tests for starting, continuing and the level select stay small and readable.

Right now the constructor of Session calls Start straight away. Start points Engine.Output at the log and builds a GameHost with "--data" plus the given options. Start and Run both return void. As a result, anything that has to exist in the data folder, such as a profile's progress or a config, would be written after the host has already read it. The only way around that is a second Start, and then the first start has already acted on a blank folder.

I plan to remove the eager constructor so that the data folder is ready before anything runs. Start, Run and a new Save will return the session, which lets a test read as new Session().Save(...).Start(...).Run(...). Save creates the profile directory and writes a progress file with the fixed id, playing and empty level-state fields. The test supplies the remaining GameState fields as raw JSON, which keeps the helper small and avoids building a serializer. Existing tests will change from new Session() to new Session().Start(). A test can still create new Session() without starting it when it needs to write some other file first, as the language test does with config. The output hookup stays inside Start.

I will also add a File reader relative to Data and a static Loaded check through SceneManager, for continue and level-select tests. Since File is now a member name, calls inside the class must use System.IO.File in full. Tests should confirm that a saved profile is picked up at start, that a restart on the same folder keeps state, and that progress and config files hold what the game wrote.